The thermodynamic result tables show nothing useful after a computation. They do not display the computed values for the selected mode. Each table should show its group names, its column headers and each column's unit, then one row per part load with the load in the first column. A table should keep its minimum height even when there are few loads. Clicking a load should select that load elsewhere in the view. Right-clicking a header should copy its name with its unit. Engineers read and compare part-load performance from these tables, so today's empty tables block that work.

The table control is a Grid in the ResultTables namespace. It already has helpers for building its pieces: CreateEmptyColumn, a cell factory that wraps a ThermoDynamicTableTextBlock in a Border, a column-header factory, and OnSelectedLoadChanged for raising SelectedLoadChanged. Nothing takes a ModeResult and turns it into rows and columns, so the helpers are never put together into a table. The data provider it would use, ThermoDynamicTableDataProvider, also has empty constructors, and its GetUnitRow and GetDataRows return null. That side is being filled in alongside this work, so here I only need to consume it.

I'll add a public entry point that takes the ModeResult and the part-load list and rebuilds the grid from scratch. It clears the children, row definitions and column definitions first, so calling it again after a new computation leaves no stale cells behind. It builds the provider with or without an age condition, depending on whether AgeCondition is None. It passes XmlSpecification, EngineFuelMode and ConditionType through.

The layout is fixed:
- Row 0 holds the group names.
- Row 1 holds the column headers.
- Row 2 holds the units.
- Data starts at row 3.

The row count is 3 plus the larger of the data row count and the specification's RowMinimum. Column 0 is the load column, with "Load" and "%" as its header and unit. Each load cell gets a hand cursor and a left-click handler that raises SelectedLoadChanged with that load. The load variable is declared inside the loop body, so each handler captures its own value.

For the data columns I walk the specification's column groups rather than the provider's flat column list. Walking the groups lets me place a group-name cell spanning exactly that group's columns. I still filter each group's columns by what GetColumnSpecifications returns, because the provider drops columns that don't apply, such as gas-only columns in a diesel table. A group left with no columns gets no header and no separator. The cell index comes from the column's position in the provider list, because rows and the unit row are in that order. Each column takes column.Columns grid columns and its cells span them. If a group has Separation set, I add a fixed 10-wide column holding an empty border. Cells the provider marks as not visible get the warning brush. Right-clicking a header passes the column text and its unit to CopyToClipboard. I'll add a small Place helper to set row, column and span, so the placement calls stay short.

One more fix is needed in the cell factory. It currently sets Width = 10.0 on every cell's Border, so every value would be squeezed into ten pixels and the Auto column widths would do nothing. I'll remove that fixed width. The 10-wide separator now comes from its column definition instead. I should check that no other caller relied on the factory's fixed width.

Edge cases. I index partloads[row] by data row, which assumes the provider returns one row per part load in the same order. The provider test covers this. A missing ValueWithUnit shows as an empty string in both the unit row and the data cells. When there are fewer loads than RowMinimum, the extra rows are just empty Auto-height rows.

For tests, the provider test already checks the row count, values per condition and units. For the control, a test should check these things:
- The row count is 3 plus the larger of the load count and RowMinimum.
- The first column holds the loads.
- Group cells span their columns, and empty groups get no cell.
- A second call replaces the content instead of adding to it.